In the prototype configuration panel, clicking a blocked slot (one whose prototype has no basis) still replaces the prototype the panel holds, even though the panel stays closed. The info button also acts on a selected slot that holds no module. The panel should keep its current prototype when a blocked slot is clicked, and the info action should do nothing for an empty slot.

At present, ShowPrototypePanel assigns this.prototype before it checks prototype.MyBasis. A blocked slot has a null basis, so clicking it leaves the panel closed but quietly swaps the stored prototype for a basisless one. Later actions on the panel then work against that wrong prototype. I'll move the assignment inside the MyBasis != null branch, so a blocked slot leaves the stored prototype alone. I prefer this to clearing the field, because the prototype the panel was already showing stays valid.

InfoClick only guards on tempIndex != -1. That lets it run when the selected slot's ModuleItemView has a null module, and the loop over listModules would then handle an empty entry. I'll also require listModules[tempIndex].module to be non-null, and update the field comment on tempIndex to match. Tests should cover three cases: clicking a blocked slot after a valid one keeps the earlier prototype, InfoClick on an empty selected slot leaves prototypes untouched, and a filled slot still works as before.